The Mongo query layer accepts SQL-like filter strings with @parameters through Query(string) and Params(object), alongside expression filters and dictionary filters. That gives callers a second, loosely checked way to express filters. It duplicates what dictionaries and expressions already cover. It also refuses whole classes of input, such as subselects, only when the query runs. Drop the string-filter path from the query interface so filters come only from expressions or dictionaries of stored names. Update the tests and the interface documentation to match, while sort strings keep working.

Today MongoQuery<T> keeps a separate _textFilters list and a _parameters object. Query(string) and Params(object) feed them. In Filter() each text is run through SqlFilterParser.Parse and concatenated with the expression and dictionary filters before being combined with Builders<T>.Filter.And. With() also copies _textFilters when cloning. Removing the feature means deleting those fields and methods and both interface members. Filter() then switches directly over _filters: empty filter for none, the single filter for one, And for more. I'd rather remove the path outright than deprecate it, since keeping a half-supported parser around invites new callers.

The tests pin the parser's behaviour: case-insensitive parameter binding, LIKE to regex, and rejection of subselects and missing parameters. They go with it. The translation test class keeps only the dictionary and sort-string cases, SortParser included, and its summary drops "SQL-like strings". The MongoQueryTests case that queried by "name = @name and status = 10" also goes, since the dictionary and expression cases already exercise filtering.

Once SqlFilterParser is gone the TorroZo.Restme.MongoDb.CoreLibs namespace may be empty. The using in this test file and in MongoQuery can go. But Biz/Products/PriceRepository still imports that namespace without using anything from it, so I keep an empty namespace declaration to let that import resolve rather than touching that file. Other callers of Query(string) probably exist, for example the older Platform HealthCheckRepository. They need a look and a rewrite to dictionaries and a sort string. A test should show that older repository still returning the expected product through those paths.